The NL3 configuration window doesn't show real-time readings or discovered Bluetooth devices. The Real Time Data boxes for the 75 and 73 protocols stay blank. The AT:DISC? reply never reaches the device list. The logger sends real-time values as RAD1–RAD4, RPIN1, RPIN2, RDIN1 and RDIN2 fields, and it answers AT:DISC? with one device per line followed by OK. Both kinds of reply should be decoded and displayed, and tests should cover the decoding.

GetRealTime is empty today, so the timer tick does nothing. Replies in the #KEY:value# form go through NL3Decoder's Fields and Get, and no decoder there asks for the real-time keys. The AT:DISC? reply isn't in that form at all: it is plain lines ending in OK. So I'm adding two decoders. The real-time one reuses Fields and returns the eight values in a fixed order, which lets the window fill the 75 or 73 boxes by index. A missing key comes back as an empty string, and the window should then leave that box as it is instead of blanking it. The Bluetooth decoder can't use Fields. It splits on CR and LF, trims each line, and drops blank lines and the line "OK". The window clears the list and adds what the decoder returns. GetRealTime should take only the text up to the last '#' out of hexStringBuilder, so a half-received field waits for the next tick.

The tests should pin three things. A full real-time reply must give all eight values in order. A reply with none of the real-time keys, such as a status reply, must give eight empty strings. A DISC reply with CRLF endings and an empty line before OK must give exactly the two device lines.